The USB device-reading code in the wrapper repeats the same SNMP-style OID strings by hand in many places: the list of values to fetch, the lookups into the results, the mapping from OID to PJL command, and the serial-number and solution-switch checks. Other wrapper and form code repeats them too. One mistyped digit would make a lookup fail and drop the whole device from the list, and nothing flags it. I want every OID defined once, by name, and used by that name everywhere, so they stay consistent. Device behaviour must not change.

Right now each USB read path builds a list of eight OID literals, passes it to GetPjlDatas, and then indexes the returned dictionary with the same eight literals typed out again. The method that turns an OID into a PJL command does the same in its switch, and it also has a case for the serial-number OID. The code that checks the serial and reads the solution-switch value builds DevConnectUsbCallerMibData entries with literal Oid strings and then finds them again with FirstOrDefault against more literals. The same strings appear a third and fourth time in the second USB read path further down, and in the network and form code.

The risk is the coupling between these copies. The comment already says it: the indexer throws KeyNotFoundException on a missing key, and ReadSearchResult catches that and discards the whole list. So if one copy of "1.3.6.1.4.1.2435.2.4.3.2435.5.102.2.0" differs by one digit from another, the device quietly disappears. The FirstOrDefault lookups would just return null, which skips the serial check or the value, and that is even harder to notice. Long dotted numbers are also hard to read. A name like LsActivationEnable shows the intent, and a bare number does not.

I'll give each OID a named constant on Mib, which this code already uses for network reads (Mib.Get_NetworkDeviceData). The names are OidBrPjlChallengeKey, OidBrLsActivationModelName, OidBrLsActivationVersion, OidBrLsActivationEnable, OidBrSolutionSwitchAllStatus, OidBrDeviceValidationId, OidSerialNumber, OidIfPhysAddress1 and OidIfPhysAddress2. Private constants in this file are not enough, because the forms and the network path use the same strings and would drift apart. An enum or a lookup table would also be wrong here. The OIDs travel as strings through GetPjlDatas, the dictionary keys and DevConnectUsbCallerMibData.Oid, so string constants fit without changing any signatures. They have to be const and not static readonly, because they are used as case labels in the OID-to-PJL switch, and C# only allows compile-time constants there.

The details matter because the results have to match exactly. Each constant must equal its current literal character for character, including the trailing ".0" on the Brother scalars and the ".1" and ".2" suffixes on the interface physical-address entries. The serial-number OID is not part of the eight-key list. It appears only in the switch and in the serial-match reads, and that stays the same. Elsewhere, IsUtf8Device appends "." plus a value to the localization-charset base OID, so that constant must not end in a dot. The literal 106 there becomes a named UTF-8 charset value without changing the comparison.

Other code changes with this file. The network search result parsing, the USB serial and challenge-key checks in the forms, and the device-status SNMP read before a PJL send all switch to the same constants, so every caller shares one definition. The comments about "ON" handling, MAC dash-to-colon conversion and the serial mismatch rule stay as they are, because the logic they describe does not change.

A test should pin each constant to its exact current string, so a later edit cannot shift an OID without someone noticing. It should check that the OID-to-PJL mapping still returns the same PJL command for every OID it handles and an empty array for anything else. It should also confirm that a results dictionary keyed by the eight-key list satisfies every indexer lookup in both USB read paths.